The pause mark on the top HUD is not placed where it should be. It is meant to sit 1.5 units in from the right edge and 2.2 units down from the top, its vertical offset. On screen it ends up misaligned, which looks wrong and can mislead players about pause state. It should land at the intended spot.

The pause test already checks that after "wait 1" the time scale is 0 and the start timer is unchanged. Then it taps at 976,48 and 894,48 to resume with a time scale of 10. Nothing checks where mark_pause actually renders. The mark's placement probably lives in HudTop's layout code, in another file. There it likely misses the right-edge inset or the 2.2 vertical offset, so the mark drifts from its intended anchor. I'll fix the positioning in HudTop so the mark is anchored from the right edge and top like its neighbours, rather than hand-tweaking world coordinates that break when the aspect ratio changes.

For the test, I'll find HudTop through the harness. Then I'll project mark_pause's transform position through gui_camera with WorldToScreenPoint. I'll format x and y with no decimals using the invariant culture, so the test doesn't flake on rounding or locale, and assert "952 662". That pins the exact expected screen position at the harness resolution.